The coupon button in the village settings does not lead to a working redemption. Players should be able to open the coupon popup from the settings, type a code and send it. An empty code should not be sent at all. An unknown code should be refused with "This coupon code is not valid." A known code should put its gold reward in the mailbox and say "The coupon is used: its reward waits in your mailbox." Using the same code again should answer "This coupon has already been used."

The test suite already drives the client against a local game server started through Boot. It enters the village and taps controls by their scene paths. Nothing there exercises coupons yet. The client has a settings button, _btnCoupon under UIEnvironmentSetting, and a UIParticularPopup with an input field and an OK button. The server still needs a look: it probably needs to recognise a coupon code, remember per character that it has been used, and post the reward to that character's mail. The client also needs to put the server's answer in the system popup.

I want one end-to-end test that pins the whole flow. Tapping OK with an empty field must not bring up the loading indicator, so nothing is sent. Then the test tries "NOPE", "welcome" and "WELCOME" in turn and checks the exact message in UISystemPopUp's _txtMent for each. The third code is an upper-case spelling of the second. Expecting "already been used" for it means codes match without regard to case, and the used-state is stored per coupon, not per spelling. That edge case is worth fixing in the test. After a successful redeem the settings window probably closes, so the test reopens settings and the coupon popup before the next try.

At the end the hero must have exactly one new post, carrying a gift count of 300. This proves the reward is paid once and not again by the repeat. I check the server's character state directly, not the mailbox UI, because that keeps the test short and makes the assertion exact.